The patient header control has several problems. Its OnLoad always overwrites the patient, insurance card (Kvk) and date with fixed sample data, so values a caller sets before the control loads are lost. The truncated display text property returns the raw content text instead of the prepared display text when no truncation is needed. Text measurement and painting create Graphics objects and brushes that are never released, which leaks GDI handles on every layout and repaint. Caller-supplied data should survive loading, display text should be consistent, and GDI resources should be released promptly.

Right now OnLoad unconditionally builds a sample Patient, a sample KVK and sets Date to 1 January 1997. Its doc comment even says it replaces anything set before the control was loaded. That is wrong for any real use: if a form assigns the patient and then shows the control, the real data is silently replaced with "Mustermann-Müller". The fix I want is to fill in each piece of sample data only when that piece is missing. I guard the Patient block with a null check, the Kvk block with a null check, and the Date with a check on HasValue. Date is nullable, which the HasValue check relies on. I keep the three guards independent so a caller can supply, say, only a patient and still get sample insurance and date. The comment changes to describe the new behavior. A single "if nothing is set" guard would be simpler but less useful, so I reject it.

In the display text getter, the truncation branch returns a substring of displayText, but the fall-through returns this.ContentText. Those can differ, because displayText is whatever the getter prepared before the length check. The short case should return that same prepared value. Otherwise short and long entries are formatted inconsistently. The fix is to return displayText in that branch.

The rest is resource hygiene. CreateGraphics is called in the width property, in the line height property and in the layout code that sets defaultLineHeight. Each call allocates a Graphics that is never disposed, and the width and height properties probably run often during layout. Likewise, OnPaint creates a LinearGradientBrush for the highlight rectangle and a SolidBrush for the text on every paint, and disposes neither. All of these wrap GDI handles. The finalizer will eventually free them, but under frequent repaints the process can run into handle limits. I wrap each one in a using block.

For the width property I declare a float result outside the using, because the value is still adjusted afterwards for the DayDate scroll bar width. In the height property I can return from inside the using. Pens.DeepSkyBlue is a shared stock pen and must not be disposed, so I leave it alone.

An alternative would be caching a Graphics or the measured sizes. But the font can change, and holding a Graphics tied to a window handle is fragile. Short-lived, disposed objects keep the existing structure and fix the leak, and the measurements themselves are unchanged.

Tests should pin down three things. First, setting Patient, Kvk or Date before load leaves those values intact after OnLoad, while unset ones still receive sample data. Second, display text shorter than the limit equals the untruncated display text, not ContentText. Third, the measurement properties return the same numbers as before.